The ADV-1/ADV-2 report builders still import the old KZClasses, PFClasses and PF stub namespaces, and they read card fields by names that differ from one report to the next. The same surname field is `KchNum.Surname` here, `KchNum._2` in one Demo3 report and `KchNum.k117` in another. This makes the code hard to read and keeps us tied to assemblies we want to drop. Every report should read card fields through the one common card-field enumeration, using consistent, meaningful names. Without the legacy references, the generated files must stay exactly the same.

The ADV-2 data builder takes the card with `ls.Kch()` and fills the report data from it. It builds `FIO` and then `ChangedFIO` as two separate objects from the same surname, name and patronymic, so editing the new name never changes the header FIO. It reads the SNILS and upper-cases the gender. The birthday goes through `DateTimeHelpers.ToKDate`. The birthplace comes in four parts: country, region, district and city. Citizenship is converted with `ToInt`, since printing treats 0 as empty. The registration, foreign and actual addresses, the phone and the passport are read as plain strings. Every lookup uses `KchNum` members such as `Surname`, `Snils`, `BirthReg`, `FLVP1` and `Citizen`. The file imports KZClasses, KZClasses.Report, PFClasses and the PF stubs namespace alongside TelnoVik.KZ.Reporting.PF.Common. It is not obvious which of these actually supplies `KchNum`, and that ambiguity is part of the problem.

The root issue is that the card-field identifiers are not one vocabulary. One report says `KchNum._2` for the surname, another says `KchNum.k117`, and this builder says `KchNum.Surname`. Nobody reading those can tell they are the same field. The legacy namespaces that carry those spellings are the ones we want gone.

I plan to switch every lookup to the common enumeration in TelnoVik.KZ.Reporting.PF.Common, which is already imported here, using its descriptive Russian member names: Фамилия, Имя, Отчество, СтраховойНомерПФР, Пол and so on. Then I drop the KZClasses, KZClasses.Report, PFClasses and stubs imports. I could keep the old namespaces and add an alias, as the data classes do with `FioOld`, but that keeps two parallel vocabularies alive. It also leaves the ambiguity about which `KchNum` wins, so I'd rather cut it cleanly.

The risk is mapping mistakes, because each old name has to land on the field that means the same thing. `FLVP1` becomes ЗагранАдрес and `LivAdr` becomes ФактАдрес. The four birthplace parts become ГородРождения_Страна, ГородРождения_Регион, ГородРождения_Район and ГородРождения_Город. `Citizen` becomes Гражданство and `HomePhone` becomes Телефон. A swap between registration and actual address, or between region and district, would compile fine and quietly produce wrong XML. The surrounding logic stays as it is: the `ToUpper` on gender, `ToKDate` on the birthday, `ToInt` on citizenship, and the separate `ChangedFIO` copy.

Other places need the same treatment. The ADV-1 builder gets the same import cleanup, and the Adv1/Adv2 data classes drop the stub imports and the `FioOld` alias. I still need to check that nothing there uses the stub `ФИО` type. Two Demo3 reports move from `_2` and `k117` to `KchNum.Фамилия` and import PF.Common, and another Demo3 file drops its `KZ.Reporting.Demo3.CommonClasses` import. One of the Demo3 reports also changes `PrintHelpers.Alignment.Centered` to `Center`. In the Fss4 printing loop, `var` over `hostOrgTable.Rows` probably no longer yields a typed row. The loop variable needs the explicit `Fss4HostOrgRow` type so `FssRegNomHostOrg` still resolves.

Tests should run the report against known cards and check that each card field ends up in the right element. For ADV-1 that means checking:
- surname, gender "М", birth city, registration index and street;
- the phone and the passport series and issuer;
- that an actual address, when absent, is omitted.

A matching check for ADV-2 should confirm that the header FIO and the changed FIO come out separately. It should also confirm that the birthplace parts and addresses are not swapped.